Our method-object property getters cast whatever the attribute descriptor's ParseString hands back to the property's type. This happens for the SCSI device id and serial number aliases, and for many other objects too. In a few places the descriptor itself is cast before parsing. These casts clutter every generated getter. Worse, if a descriptor and its property disagree on type, nothing catches it at compile time; it only fails at runtime as a cast error. Getters should receive correctly typed values directly, and mismatches should be caught by the compiler.

Right now each getter, such as AliasScsiDeviceId, AliasScsiSerialNumber, OriginalScsiDeviceId and OriginalScsiSerialNumber, reads the stored text with GetStringDirect under the descriptor's GetName(). It passes that text to ParseString and then casts the result to string. The cast is there because ParseString probably returns a loosely typed value from a shared base. The storage center object shows the same gap from the other side: it casts gCurrentUserIndex to IntApiAttribute, and gVersion to VersionApiAttribute, just to reach a ParseString that returns the right type.

I want the descriptors themselves to carry the value type, so that ParseString already returns string, long, an enum, an array, or an object instance as the property needs. The casts in the getters then go away. I could keep the casts, or add per-type helper methods on the base object, but neither removes the runtime-only failure, and both add more code to every generated file. Typing the descriptors fixes it in one place. Once that is done, every property and descriptor pair is checked by the compiler.

In this file the setters keep calling PutStringDirect with the descriptor's ToString(value). The getters still re-read and re-parse the stored text on each access. Only the return expression changes. I still need to check that the fields gAliasScsiDeviceId and the others are declared with a string-typed descriptor, or the getters will no longer compile. The same check applies to every other method object that drops its casts, including enums and object-instance arrays.

Tests should cover a set-then-get round trip for each string field. They should also cover how an unset or empty stored value comes back, and confirm that this behaviour matches what the old cast produced.